The scripted driver that exercises the app cannot resize the window or switch it in and out of full screen, and the screen dump does not report the window's size or mode. We need a driver command that acts like a user resizing or toggling full screen, and the screen dump should print the current width, height and whether the window is full screen or windowed. Then scripts can check how the UI copes with window changes.

The command dispatcher in Program switches on a few whole-line commands ("screen", "quit") before it falls through to path lookup with Find. Anything else is treated as an object path followed by a verb. The only window-related behaviour I can reach is by calling EngineLoop.SetWindow directly from tests, as the editor test now does. A script user can't do that. Screen() begins with "--- screen" and then lists scene objects, with no window state at all, so a script can't see what mode it ended up in.

I'll add a "window" case next to "screen" and "quit" and split the line on spaces with empty entries dropped. It reads WIDTH and HEIGHT with int.TryParse, and an optional fourth word "full" turns on full screen. The case has to sit in the switch, ahead of Find, or "window" would be looked up as an object. When there are too few words or a number doesn't parse, it prints a usage line starting with "!", the same as the other errors, and returns. Any fourth word other than "full" means windowed. Screen() will print a "window" line right after the header, read from UnityEngine.Screen. It needs the full name because the method itself is called Screen. The window manager decides the real size: full screen takes the display's resolution, so the dump should show the result, not what was asked for. A test should pin that down: full screen reports the display size, and leaving it gives back the requested size.